Two failure paths in the inspection edit form misbehave. First, if the year of manufacture, empty mass or maximum mass field holds something that is not a number (an empty "Масса=" in the card, for example), registering the card fails on an unhandled parse error. The operator should instead get the message "Год выпуска, масса и максимальная масса ТС должны быть числами", and nothing should reach the server. Second, when the external program sends the "new element" window message and the card file has gone missing, the reply should be 0. The previously written result_res.txt must be left untouched, not overwritten or crashed on.

In the registration path the form builds the card with int.Parse on tbDataProduce, tbMass and tbMaxMass. A blank or non-numeric value throws FormatException halfway through filling card1, and the user never gets a clear message. I want int.TryParse on all three before any of them is assigned. On failure it should set mess_load_error to the agreed text, show it unless bSilence is set, and return before any server call. The message text is what users see, so the test checks it verbatim in ui.Messages and checks that server.Cards stays empty.

The window-message path is subtler. When loading the card file fails with FileNotFoundException or any other exception, the loader returns false but leaves CardTxt holding whatever it had before. SaveResultCardTxt then writes the current mess_load_error and result into that stale object and on to result_res.txt, which clobbers the last good result. I'll null CardTxt in both catch blocks and have SaveResultCardTxt return early when CardTxt is null. That is simpler than tracking a separate "loaded" flag, and it keeps the stale object from ever being reused.

For tests, the WM_USER+100 round-trip via reflection on WndProc is already inlined in one test. I'll pull it into a NewElement helper that returns Message.Result as a long, and reuse it. The new test sends the message with no result yet and expects 0. It then writes a result and expects 1. It then deletes result.txt, expects 0 again, and checks that result_res.txt still says CardResult "1". That sequence pins down both the reply value and that the file survives a failed reload. The existing card-result test switches to the helper with no change in what it asserts.